The HPR message that goes from TPF to the server cannot be used yet. Its classes refer to types for profession, specialty, encrypted body content and gender that are not defined in that namespace, so those messages can be neither written nor read with XmlSerializer. I want every message type in the assembly, this one included, to be filled, serialized and read back to identical XML. The data has to match the BriviVio schema: specialty codes as integers, dates as plain dates, an optional end date, and the gender values Mann, Kvinne and Ukjent.

The HPRMeldingFraTPFTilServer namespace currently ends with the key-info types, the last one holding KeyCipherValue. The message classes in this namespace probably use profession, specialty, encrypted-body and gender types that have no definition here, which would explain why this namespace cannot be serialized. I still need to confirm exactly which references fail to resolve. Each message namespace in the project keeps its own complete set of contract types. The sibling namespaces get their own copies of KjonnType (and, where they need them, DummyArsakType and ReseptType) rather than one shared copy. I follow that pattern. All the types go under the same BriviVio XmlType namespace, so the XML they produce is the same whichever CLR namespace holds them.

The types I define are ProfesjonType, SpesialitetType, KryptertBodyType, EncryptedDataType, KeyInfoDataType, KeyInfoDataTypeRetrievalMethod, CipherDataType and the KjonnType enum. Some edge cases matter. SpesialitetType.Kode stays a string and is marked DataType "integer", but XmlSerializer writes the value as it stands and does not check at write time that it is a number. FraDato and TilDato use DataType "date", which keeps only the date part. Because TilDato is optional, TilDatoSpecified is needed, and it carries XmlIgnore so it never appears in the XML itself. RetrievalMethod has its URI as an XML attribute and its content as text. For this reason Value uses XmlText and is not written as a child element.

The new test finds every class in the assembly that carries XmlRoot and fills all of its fields: strings become "2007", dates 2007-05-06, bools true, enums their first value. It then checks that writing the object, reading it back and writing it again produce the same text. That pins down the date handling: a midnight DateTime survives the date-only round trip. It also pins down the Specified flag, since true means TilDato is written. I should also check that the test's minimum count of XmlRoot types actually holds.